The enum that controls how deeply DAL `Carregar` calls load an object has grown many overlapping values with unclear differences, used inconsistently across the business layer. It is being narrowed to a small, consistent set of load depths. The stock-transfer business code still asks for the old "basic" depth and has to move to the consolidated shallow level. Transfers should load and behave exactly as they do now, so the cleanup does not change stock behaviour.

Four places in the stock-transfer code load a transfer through `EstoqueTransferenciaDal.Carregar` with `CargaBusca.Basica`. One is in the save path: the stored transfer (`atual`) is fetched, and when it exists, items are removed. The other three are id-based operations. Each checks that the connection is open and in a transaction, loads the transfer, and throws "Movimentação não localizada no banco de dados" when it comes back null. Across the business layer, shallow variants such as `Basica`, `SomenteUmNivel`, `Otimizada` and `Nenhum` are being folded into `CargaBusca.Simples`, and deep ones such as `TudoAninhado` and `Negociacao_Faturas` into `Completa`. So `Basica` probably goes away, and these four calls have to use `Simples`. The same pattern appears in the product, invoice and negotiation code.

The mapping here is shallow to shallow. Picking `Completa` would load more than these calls have ever used. The risk is whether `Simples` really fills in everything that `Basica` did for a transfer. This matters most in the save path, because the item removal is driven by the loaded `atual`, and the DAL's handling of the new level still needs a look. Null handling stays the same: a missing record still skips the removal on save and still throws in the other three methods. Tests should pin down that saving an existing transfer still removes items the new version no longer carries, that saving one with an unknown Id removes nothing, and that each id-based operation still throws the same message for an id that is not found.